Compacting the database from this form only works on a machine where Access 2010 is installed at one fixed Program Files path, and the database file itself is SQLite. Compacting should work wherever the program runs, with no Office install needed, and the size shown afterward should be accurate.

Today the form closes the database and then launches MSACCESS.EXE from a hardcoded Office14 folder with the quoted DatabaseFileName() and /compact. It waits for that process to exit and then reads DatabaseFileSizeAsString() into lblSizeAfterCompression. This fails on any machine without that exact Office install. It also assumes the file is an Access database, while the connections elsewhere are now Mono.Data.Sqlite. SQLite has its own in-place compaction, VACUUM, so I can run it directly and drop the external process and its path.

I keep the CloseDatabase() call before the compact so nothing else holds the file. The VACUUM runs on its own SqliteConnection built from AccessConnectionString(), wrapped in Using so the connection is disposed before the size is read. That keeps the post-compact figure honest, as WaitForExit did before. An exception from Open or ExecuteNonQuery now comes up in this form instead of from a separate process, so how that surfaces still needs a look. The frmCreateVbtocsClean compact already runs VACUUM, but on its open connection before closing it. A test should check that compacting shrinks a SQLite file with deleted rows and that the reported size matches the file on disk.